When I stop the Excel session and ask it to save, and no data file is set, AutoSave.xls ends up holding only a workspace: the name of the open book, not the data. The recorded performance data should be in that file instead, so a session closed without a chosen file does not lose what it gathered.

On a saving stop, the code calls m_excelApp.SaveWorkspace(DataFile). That saves a workspace, not the workbook's contents. So the existing test, which starts with BlankDefault, checks that AutoSave.xls reads "Book1". That check pins down the wrong behaviour. I'll switch to m_workbook.SaveCopyAs(DataFile), which writes the workbook's cells. I prefer SaveCopyAs over SaveAs because it should leave the open workbook's own name and path alone, and Excel is quitting right after anyway. The comment next to that call says a failed save is recorded in errMsg and Excel still quits, and that stays true.

The test needs a workbook that actually has data. It writes a small perf log: an Address line, a Host Time line, then the pipe-separated "Time|CPU %" header and one row. It starts Excel with PerfLog on that file, then clears DataFile before Stop so the AutoSave.xls path is used. It should assert that the saved file holds exactly the tab-separated header and row, "Time\tCPU %" and "10:00:00\t1.5", without the two lines above the header, and that IsRunning is false afterwards.